The generic Get method in NoSqlService has redundant syntax: it writes `null as T` where the return type already makes a plain `null` valid, and it deserializes into a throwaway local before returning it. I want it tidied so it reads cleanly, with no change in behavior.

Today, Get<T> looks up the SetObjectDto by TelvenorKey. When there is no document, it returns `null as T`. When the entry's ExDate is in the past compared with the current UTC time, it deletes the key and again returns `null as T`. Otherwise it deserializes TelvenorValue into a local K and returns that. The `as T` cast adds nothing. The fact that it compiles at all probably means T is constrained to a reference type, so a bare `null` converts to the return type just as well. The K local is only noise.

My plan is to return null directly in both places and to return the deserialized value inline. I'm leaving the lookup, the expiry comparison and the KeyDelete call exactly as they are. The same kind of cleanup is going into other helpers at the same time, such as inline out vars and dropping pointless initializers. Callers like YetkiRequirementFilter still get null for a missing or expired key. Existing tests should cover three cases: missing, expired (the key is deleted and null comes back), and present (the object deserializes).